Before each full usage overload is called (vehicle, fleet equipment, plant equipment and labour), the same few lines are copied at every call site. They keep the charge end date that the charge-field check left in the first cost record, then empty it again when "DateChargeTo" is "No". Keep this in one shared place so the call sites cannot drift apart. Behaviour must stay exactly the same.

Today each short overload, after a successful charge-field check, copies persist1.ChargeDateTimeEnd into a local. If GetStateValue("DateChargeTo") cast to string equals "No", it resets persist1.ChargeDateTimeEnd to DateTime.MinValue. It then passes the saved local, not the reset field, to the full overload. The reason is that a defaulted end date is cleared again, so the overload's own check defaults it once more and clears it after saving. The same block appears in the vehicle path here and in the fleet, plant and labour paths elsewhere. I will move it into one private method that captures the value, does the conditional reset and returns the captured value. Each call then passes its result straight in the end-date argument position. I am keeping the reset where it is rather than folding it into CheckChargeFields or the overloads. Those may have other callers whose behaviour I don't want to touch.

Argument order matters here. C# evaluates arguments left to right, so persist1.ChargeDateTimeStart is read before the helper runs, and persist2's dates are unaffected by it. A null state value casts to a null string and simply fails the comparison, as it does now. The helper is private and takes ILaborInspectionCost. The other call sites are probably in the same partial class, but I still need to confirm that, and that their laborCost objects implement that interface. A test should pin down two cases. With "DateChargeTo" set to "No", the overload receives the defaulted end date and persist1's end is MinValue afterwards. With any other value, the end date is passed through and left untouched.